The exported project's start date (Obrfini) currently shows the project's end date instead of when the project actually begins. The export should take the start date from the project's recorded start date, so that exported start and end dates are correct and distinct.

Right now SetTablaCObrfini and SetTablaCObrfter are both fed from ReadDate(LoadProjectTable(), "FechaFinProyecto"). A comment states this. The query in LoadProjectTable matches it: it selects FechaFinProyecto twice and never selects FechaInicioProyecto. So every export carries the end date in both fields, and the start date is lost. The fix is to read Obrfini from FechaInicioProyecto. That only works if the column is in the cached projectTable, so the SELECT in LoadProjectTable has to replace the duplicate FechaFinProyecto with FechaInicioProyecto. Changing only the reader would hit a column that doesn't exist in the table. Both stale comments go too.

The column count and order stay the same apart from that one name. Still, I should check whether anything reads projectTable by column index rather than by name. I also need to confirm that ProyectoPropuesta really has a FechaInicioProyecto column, and see how ReadDate handles a null start date. A test should build a project with different start and end dates and check that Obrfini gets the start and Obrfter gets the end.